Some local variables in the battle code have names that say nothing about what they hold. In the explosion shot's enemy-hit handling, the damage value is called `damage1`, though there is only one damage value. Rename it to something clear so the code reads plainly. Behavior must not change.

In the enemy-hit path of DRPlayerExplosionShot, a local int starts at 0 and is passed by ref to DRDamageUtility.PlayerShotDamage, together with isCritical, ShotExplosiveData.Damage and ShotExplosiveData.Element. It is then handed to enemy.TakeDamage with isCritical and 0.1f. It is named `damage1`, but that part of the method holds only one damage value, so the "1" suggests a second one that does not exist. I am renaming it to `damage`. This matches the other renames I am making across the battle code, such as `Temp`, `num`, `unko` and `neko`.

This is a pure rename of a local, so only its declaration and its two uses change: the ref argument and the TakeDamage argument. I need to check that no other local or field called `damage` is in scope in that method, because a clash would either fail to compile or hide a member. No test is needed beyond a build; the damage numbers and the critical flag passed to TakeDamage should stay exactly as before.